The waveform plotting loop converts each sample's Y pixel coordinate to a single even though the value is already one. This adds noise to the drawing code. The code should be simpler, and the plotted trace must stay exactly the same.

To get each Y coordinate, the code subtracts the signed sample (Int16)wAd[i] from 32768, divides by 65536.0F and multiplies by 100. The subtraction gives an int. Dividing by a float literal turns it into a float, and multiplying by 100 leaves it a float. So the Convert.ToSingle call around it takes a float and returns the same value. It does nothing except hide the fact that the arithmetic is already in single precision. I'll drop the wrapper from both the FirstPx.Y assignment and the SecondPx.Y assignment in the loop. I won't add an explicit cast, because the expression already has the right type.

Nothing about precision changes. The int operand stays between 1 and 65536, which a float holds exactly, and the division was already done in float. The DrawLine calls and the midline at y=50 are not touched. A test should check that readings of 0, 32767 and -32768 still map to about 50, about 0 and 100.